The title tests and the stage tests both check job 7, the hand-off from the title screen into the stage. The title test that presses Z on the badge duplicates the stage test's coverage, so the two can drift apart. Job 7 should be checked in one place, the stage tests, and that check should be complete.

Right now TitleTests ends with ZOnBadgeLoadsTheStageAndKeepsTheChoices. It walks to the character screen, moves down, confirms, moves down again, and presses Z on the badge. Then it asserts four things: the active scene's buildIndex is 1, no "LoadingGame" object is left, the Sent choices are (1, 1, 1, false), and Host.Errors is empty. StageTests already asserts that loading reaches buildIndex 1 and that GameLoadingControl receives the rank, player, badge and practice values. So the title test mostly repeats it. It is also the only reason the title file imports SceneManagement.

I'll delete that test, drop the SceneManagement using, and change the header comment to say the title file covers jobs 1..6 and job 7 is in StageTests. The two checks only the title test made move into the stage test. One asserts that "LoadingGame" is gone. The other finds "SendDataObject" and asserts its rank, playerno, badgeno and practice match the values GameLoadingControl sees, (3, 1, 1, false). That confirms the object survives the scene load. The test should still assert Host.Errors is empty there, which needs a quick look.